In ReturnToCarButton's DirectionsCallback, the list returned by OnlineMapsDirectionStep.TryParse is named `legs`, but it holds direction steps. That misleads anyone reading the duration-summing logic. The name should match what the list actually contains. Behaviour must stay exactly as it is.

DirectionsCallback parses the response with OnlineMapsDirectionStep.TryParse into a List<OnlineMapsDirectionStep>. It then sums each element's duration, which the comment treats as seconds. If the list is empty or the total is zero, it falls back to 300. The variable is called `legs`, which suggests route legs, while the type and the comment both talk about steps. A reader could wrongly think leg-level durations are being summed. I'll rename it to `steps` everywhere it's used in this method: the declaration, the loop bound, the indexer, and the empty-list check.

This is a pure rename. The loop, the zero-or-empty fallback and the later end-time calculation stay as they are. I'm not touching the parsing or the summing logic. Nothing outside the method refers to this local, so the only check needed is that it compiles. Any test of the 300-second fallback and of summed step durations should pass unchanged.